Moving the caret or selection in the editor can throw an index-out-of-range exception when the target position lies outside the char boxes, or when the search for an inputable box runs off either end. It should land on a valid inputable position or the selection end instead.

Today, when `index` is outside `editor.CharBoxes`, the code assigns `ss = selectionEnd` but then falls straight into the `while` loop. That loop reads `editor.CharBoxes[index]` with the bad index and throws. The loop also has its own overrun. When stepping right pushes `index` to `Count`, or stepping left pushes it below zero, only the `isLeft` direction flips. The next check then reads an out-of-range element before the index can step back.

I'll make the inputable search an `else` branch, so the out-of-range case just sets both `se` and `ss` to `selectionEnd` and skips the lookup. Inside the loop, when the index hits either bound I'll clamp it to `Count - 1` or `0` as I reverse direction. I'm clamping rather than only guarding the outer call because the loop's own overrun needs fixing too. The `CharBoxIndexToSelectionPosition` call moves into the `else` branch. Tests should cover an index past the end, a negative index, and non-inputable boxes at either edge, and check that a valid position comes back with no exception.